The Annexe H check raises an error when Line268 or Line454 is nonzero and none of L4, L6, L8 or L10 is checked. The rule is meant to look at L2, L4, L6 and L8. As it stands, a return with only L2 checked wrongly gets the AnnexeH_Line2 error, and a return with only L10 checked wrongly passes.

Right now the condition fires when Line268 or Line454 is nonzero and IsChecked comes back false for "L4", "L6", "L8" and "L10". That box set is shifted by one position from the rule. The error it adds is MSGID.AnnexeH_Line2, which suggests the rule is anchored at L2, yet L2 is never tested. So a taxpayer who ticks only L2 gets a false error, and one who ticks only L10 slips through. The fix is to test "L2" in place of "L10" and update the comment to match, keeping the same Nzero trigger and the same message. I'll check whether the AnnexeH_Line2 message text lists the box numbers and needs the same correction.

Tests should cover these cases: nonzero Line268 with only L2 checked gives no error, and nonzero Line454 with only L10 checked now gives the error. Both totals at zero should still give no error no matter which boxes are checked.